In OpponentArrow, the local variable holding the player's distance, which drives the track1 novice tutorial and the track2 bike-class prompt, is named `bikeLapLength`. It is actually the player's position magnitude scaled by `magicScale`, not a lap length. Rename it to reflect its real meaning so future edits to the tutorial triggers aren't misled.

The value is computed as `Convert.ToInt32(player.bikePos.magnitude / magicScale)`. That is the player's own distance from the origin, in the same units as `distance`, which is the gap between the opponent bike and the player. Nothing about it relates to lap length, yet it is passed to `NoviceTutorial` and `ShowBikeclass`, so anyone reading those calls would assume lap-based progress. I'm renaming it to `playerDistance`, which pairs naturally with the existing `distance`.

The change is a pure rename with no behaviour change. The two call sites, under the `RecvAndroidMessage.trackname` and PlayerPrefs checks, switch to the new name. The computation stays exactly the same. The parameter names inside `NoviceTutorial` and `ShowBikeclass` probably deserve a look too, so they read consistently. I'm not changing the calculation itself, even though the magnitude from the origin may not be true track progress. That would be a separate, behavioural fix.